The nested helper types in ObjectIndexNode carry short, meaningless names (rp, rq, rr … sc, sd, se), and their shared singleton fields are called ago, agp … agy. Nobody reading a call site can tell that one wraps an event as a search result, another checks whether a page control has a given name, or that sd and se are the two "members named" search sequences. Comments even have to refer to "sd" and "se". I want these types and fields to have descriptive names so the search code can be read and maintained, with no change in behaviour.

Right now ObjectIndexNode holds three kinds of helpers. Some are stateless FSharpFunc classes that wrap an index node as an ObjectIndexSearchResult: rp for events, rr for page controls, rt for form controls, rv for actions, rw for permissions, rx for data items, ry for data set items, rz for elements, sa and sb for XML port elements and events, and sc for dataport data items. Each keeps a static readonly singleton under an opaque name such as ago or agu. Some are predicates that capture a name and test a node against it: rq for events, rs for page controls, ru for form controls. Two are generated sequence state machines: sd chains several Search stages and searches procedures with ProcedureSearchScope.All, and se chains fewer stages, starting with global procedures, and returns form controls as a tail sequence. The comments in these classes point at each other by those short names, so they explain nothing.

The problem is naming, not logic. I want names that say what each type does: EventToSearchResult and the other "XToSearchResult" names for the wrappers, EventNamed, PageControlNamed and FormControlNamed for the predicates, and MembersNamedSequence and GlobalMembersNamedSequence for the two state machines. Every singleton field becomes Instance. That matches what the project already uses for NextId.Instance and IsEventSubscriberAnnotation.Instance, and it is the same convention I am applying to the qp/qq holders, which become IsEventSubscriberFunc and IsEventPublisherFunc.

The code points to another option. I could drop the helper classes and build the functions inline with FSharpFunc.FromConverter, the way the translation agent builders do. I am not doing that. It would change object identity and allocation, remove the [Serializable] closure types, and turn a rename into a behaviour change. A pure rename keeps every Invoke body, every state number and the enumerator bookkeeping exactly as they are, so the review only has to confirm that names are consistent.

Several of these types are partial. rp, sd and se each have other parts elsewhere: rp's Invoke body and the constructors of sd and se. Every part has to be renamed together. If one part is missed, it does not compile as a separate, incomplete type. Instead it fails with a compile error rather than building quietly. The GetFreshEnumerator methods construct their own class by name, and those calls must follow the rename. Every place that reads ago through agy, or builds rq, rs or ru, probably sits in the Search code and still needs a look so that each one points at the new type and its Instance. The comments that mention "se" and "sd" need to name the new classes. Because the types are [Serializable], I also need to check whether anything persists them or looks them up by type name through reflection. I expect nothing does, but a rename would silently break that.

The type parameter c and the public field names inside the state machines (@this, name, @enum, enum0 and the rest, pc, current) stay as they are. Renaming them would widen the change and touch the constructors in the other file for no gain.

Tests should pin down that behaviour is unchanged. MembersNamedSequence should yield results in the same stage order, with procedures searched at scope All. GlobalMembersNamedSequence should yield global procedures, then fields, then page controls, then form controls. Each fresh enumerator should start independently at pc 0. The name predicates should still match regardless of case. Each wrapper should produce the matching ObjectIndexSearchResult case, for example NewEventIndex for events.